In the test harness's matching and best-angle search code, the local variables have cryptic names: m and _m for the match transforms, iBet for the winning angle, and a for the overlap count. This makes the ICP refinement loop and the rotation search hard to read and review. Rename them to descriptive names so the intent is obvious, with no change in behaviour.

In the first block, FindMatches returns an array of Matrix44d that is stored in m. The loop then walks it with _m, sets model.Transform to each one and runs icp.Apply. In the angle search, iBet holds the angle that wins, and a holds the result of CountOverlap(scene, 2, 8) for each odd angle from 1 up to 359. Nothing here is broken. The names just hide what the values mean. "iBet" reads like a typo for "best", and "a" says nothing. I'll rename them to matches/match, bestAngle and overlap. These names match the existing comments and the debug message, which already talk about angle and overlap.

This is a pure rename inside method scope, so the logic stays exactly as it is. The strict greater-than keeps the earliest angle on ties, newMod still falls back to current, and the Logger.Debug text is the same apart from the variable it formats. I need to check that no other local in those methods already uses matches, match, bestAngle or overlap, or the compiler will report a conflict. bestAngle is assigned but may never be read. The rename keeps that as it is, and it is worth a look separately. No test change is needed. Existing runs should give identical transforms and log output.